The challan payment integration page carries small bits of clutter that make it harder to read than it needs to be. The EnableTan setting is read through a long null check and nested conditional when it simply means "on only if exactly 1". The branch ID gets a conversion it probably does not need. There is a local path variable that is never used, and a boolean is compared against false. Please tidy these up without changing behaviour. The Oltas folder path and every bank or file-name choice that depends on EnableTan must stay exactly as they are.

In btnCreate_Click, enableTan is set by first checking whether AppSettings["EnableTan"] is null, then comparing it to "1", and falling back to false. A string comparison against "1" is already false when the value is null, so the whole thing collapses to one equality test. The bank selection later uses enableTan != false, which is just enableTan. The same pattern appears in GenerateFilesForUBI, and I want both spots to read alike, so I am simplifying that one as well. A missing key, "0", "true" or any other value still means off. Only "1" means on.

In the Oltas generation, branchID comes from Convert.ToInt32(SessionHelper.Current.SelectedBranchID). Its only use I can find is in building userFolder. SelectedBranchID is probably already an int, which would make the conversion redundant, but I still need to check its declared type. If it turns out to be a string, removing the conversion would matter for padded or untrimmed values, so I will not assume either way. persistantTTUMPath is assigned from userFolder and appears to be unused. I will confirm nothing reads it before I delete it.

The sibling partial class files have similar noise, and I am cleaning those together with this one. The (double) casts on TotalAmountpaid are probably redundant, which depends on the property already being double. I also need to confirm the SBPAmount and GOVTAmount types so the sums come out the same. A DataTable is created only to be overwritten on the next line. InitializeWorkbook and WriteToFile copy outputFilePath into a local variable for no reason. None of these change what gets written. The file stream that InitializeWorkbook leaves open is a separate matter, and I am leaving it out of this tidy-up.

A test should pin down the EnableTan behaviour for four cases: the key missing, "1", "0", and some other string. For each, the bank code passed from btnCreate_Click and the RT02/RT04 file name suffixes should match what they are today. It should also check that the Oltas folder is still built as userFolder, then the branch ID, then "Oltas", for a typical branch.